Redrawing a command's figure creates a fresh bitmap every time and never frees the previous one, so GDI memory grows as the user edits. Stale figures should be released without breaking shared palette images. Also, an LED command whose parameters are all zero should read as "off" on its figure.

Today Zukei_Output builds a new Bitmap of graphic_width by graphic_height and assigns it to Drop_Image[cNo].Image, dropping whatever image was there. Redrawing a slot many times therefore leaves many undisposed bitmaps. I can't dispose the old image blindly, because that PictureBox may still show an image taken from the palette, which is probably shared. So I tag the bitmaps I create with "Zukei", keep a reference to the old image, swap in the new one, and dispose the old one only if it carries that tag. I dispose after assigning so the control never points at a disposed image. The path that deletes a Drop_Image control also needs to dispose its image, and that is handled elsewhere.

Separately, when Para contains "0,0,0,0", the label currently replaces "点灯" with "消灯". That probably never matches the text built for these commands, so the "off" state never appears. Replacing "LED" with "LED 消灯" makes it show, although any other "LED" in the string would change too. A test should redraw one slot repeatedly and check that handle counts stay flat, that a palette image survives, and that the all-zero LED label appears.